The input-system settings view model checks transition time, displacement, and the per-axis XPR SAM, resonance frequency and Q factor against numbers typed straight into its validation rules. The same numbers are repeated for axis 0 and axis 1, mixed between double and float, and not tied to the limits the XPR driver itself works with. If the driver's accepted ranges change, the UI can silently disagree with them. The UI validation should take its ranges from the driver's single shared definition of the XPR limits, so the two always stay in sync.

In `AddValidationRules` each numeric setting gets a `Rules.AddRange` call with a label resource, a lower bound, an upper bound and a selector for the backing value. The bounds are literals: 0.5 and 3.05f for `TransitionTime`, 0 and 1.275f for `Displacement`, 0 and 65.535f for XPR SAM, 0 and 262.14f for resonance frequency, and 0 and 655.35f for Q factor. The last three appear twice, once for each axis. The leading comment even has to explain that one bound of the transition time is a double and the other a float. None of these numbers is tied to anything the driver knows, so the UI and the device side can drift apart without any compile error.

The fix I want is to point every rule at the range values the driver project already exposes in `XprConstants.Limits` under `XprDriver.Utils`. I add that using and replace each literal pair with the matching minimum and maximum constants, for example `XprTransitionTimeMinimum`/`XprTransitionTimeMaximum` and `XprSamMinimum`/`XprSamMaximum`. I could also put private constants at the top of this view model. That would remove the duplication between the two axes, but it would still leave the UI holding its own copy of the driver's limits, which is the actual problem. Referencing the driver's limits directly also lets me cut the comment about mixed double and float bounds down to the accepted range alone.

The part I need to check carefully is types. `AddRange` is probably generic or overloaded on the bound type. The old calls passed an int 0 next to a float upper bound, and a double 0.5 next to a float 3.05f. I need to confirm that the constants have a type that still resolves to the same overload and compares correctly against `_transitionTime.Value` and the other backing values. A float 3.05f and a double 3.05 are not the same number, so a value right at the edge could flip between accepted and rejected. I also need to make sure each constant's value matches the literal it replaces, unless the driver's value is meant to win.

The phase rule is deliberately left as it is, since its comment says the full float range imposes no practical limit. No other file needs to change, as long as the constants already exist with these names in the driver's utilities.

Tests should pin down each rule at its boundaries. The minimum and maximum themselves should pass, and values just below and just above should fail. Both axes should produce identical results. The error text should still use the same label resources. A check that the rule bounds equal the values in `XprConstants.Limits` would catch any future drift between the UI and the driver.